On the NFSe invoicing screen, the step that builds the service-tax base from the current entry's CD_LANCAMENTO does not resolve the code correctly, so invoicing probably fails at that point. The code must be read reliably, with 0 as the fallback, so the tax base and header totals are produced.

Before calculating the header totals, the screen creates a LancamentoImpostoServico for TipoLancamentoImpostoServico.NotaFiscal and calls GerarBaseCalculoImpostosServicos with CInt of the CD_LANCAMENTO field. It reads that field by calling LongValue(0) as a member on the ADODB field. That form probably does not resolve in this partial class of frm_Notas_Faturamento_NFSe. Either the extension namespace is not imported here, or the call binds late and fails. I plan to call LongValue as an ordinary function that takes the field and the default, 0. I still need to confirm that such a helper exists in the project with that signature and that it returns the default for a Null value. Importing the extension namespace would be the other way to fix it. Calling the helper directly keeps this file independent of that import.

The rest of the block stays the same. The tax base is still generated before CalcularTotaisCabecalho, which still receives the raw CD_LANCAMENTO value and txt_Cliente.Text. If CD_LANCAMENTO is Null, the helper should give 0. A code larger than an Int32 would still overflow in CInt, and that behaviour does not change. A test should invoice an NFSe entry and check that the tax base is generated for that CD_LANCAMENTO. It should also check that the base exists before the header totals are computed.